Decomposing or inverting a singular matrix is not reported today. LUPDecomp.DecompInPlace should throw on a singular square matrix. BMatrix.InvertInPlace should throw InvalidOperationException and leave the matrix unchanged, so callers never get silently wrong results or a half-overwritten matrix.

Today the only failure the LU tests check is a non-square matrix, which makes LUPDecomp.DecompInPlace throw. A rank-deficient square matrix is probably not caught. The pivot search finds a zero pivot in some column, and the code probably divides by it and returns Inf or NaN entries rather than an error. BMatrix.InvertInPlace likely works in place, so even if it fails partway, the caller's matrix has already been overwritten.

The decomposition should throw as soon as no usable pivot is left in a column. For InvertInPlace, catching the error after the fact is not enough, because the data would already be damaged. Singularity has to be detected before the receiver is written, for example by doing the work on a copy and writing back only on success. The error should become InvalidOperationException. I still need to look at what the other callers of DecompInPlace expect.

The tests should use nonzero but dependent rows, such as all ones, and 1,2 over 2,4. They should pin down the exception type for the BMatrix case and check that an entry, [1][1] = 4, is still intact after the throw.